The battle test aims at the front bug by reaching into live game objects and computing the aim itself. It should instead learn where the bugs are and how much life they have from the same textual view a player-driven script gets, so the test exercises what the harness exposes.

Right now the test picks the enemy with the smallest x from Game.Enemies and passes it to AimAt, a helper inside the test. That skips the text interface the rest of the test relies on, and a script driving the game through Do and Show has no way to find a bug. So I'll have the host's show output list every active Enemy as a line "bug NAME at X Y life CUR/MAX". The position is the screen projection of the BoxCollider centre in world space, falling back to the transform origin, rounded so it can go straight into "mouse X Y". "(Clone)" is removed from the name.

The test then parses show, keeps the lines starting with "bug Bug_101 at ", splits each on spaces, takes the smallest screen x, and moves the mouse to it before firing. Screen x ought to order bugs the way world x did, but I should confirm that with the camera. The test also checks that the life field matches digits/digits, which fixes the format. Because the code does not remove spaces from names, a name with a space would throw off the split positions. Bug_101 has none.